The add-in's document classes (VisioDocument, VisibleVisioDocument, VisioDocumentHelper, ShapeUpdater) are moving out of the ObjectModel and Util sub-namespaces into the root PelvoLin.ProcessModeler.Addin namespace. The scenario helper still refers to the old locations, so it no longer builds and simulation scenarios break.

ScenarioHelper pulls in four types through alias using directives. VisioDocument and VisibleVisioDocument point at PelvoLin.ProcessModeler.Addin.ObjectModel, and VisioDocumentHelper and ShapeUpdater point at PelvoLin.ProcessModeler.Addin.Util. VisioDocumentHelper is now declared as a partial class directly in PelvoLin.ProcessModeler.Addin, and the other three probably move there as well. Once that happens the old alias targets no longer exist and the file stops compiling. The simplest fix is to keep the aliases and only change where they point. That leaves the body of ScenarioHelper untouched, and the names stay clear of anything with the same name in the Core ObjectModel namespaces.

Dropping the aliases and relying on the enclosing namespace would also resolve, but it could become ambiguous with the Core usings, so I keep them. Other files that alias or import the old sub-namespaces need the same edit. A build of the whole solution is the real test. After that, a scenario run should confirm behaviour is unchanged.